The shockwave trigger reads button input by masking the raw pressed-state integer against casts of the button enum. That is noisy and hard to read. It should ask the input object directly whether each button is pressed, with the same behavior as before.

Today the shockwave block calls input.GetStatePressed() with no argument, up to four times. It ANDs each result with (int)InputButton.A, B, X or Y and compares against zero. A or B sends StageEvent.Charge to the stage manager. Otherwise X or Y sends StageEvent.ChargeReset. Nothing is wrong with the logic; the casts and masks just obscure it. The input object already offers a GetStatePressed overload that takes an InputButton and returns a bool, so no other file needs to change. That overload reads clearer than caching the mask in a local and testing bits. I still need to check that the overload reads the same pressed state as the parameterless call, so the meaning does not drift.

The behavior should stay identical. The if/else-if order stays, so holding A and X together still gives Charge and not ChargeReset. Each event still fires at most once per update. A test should press each of A, B, X and Y alone and check the event sent. It should also press a Charge button and a ChargeReset button together and confirm that Charge wins.